The face-parsing loop in OBJLoader is hard to follow because its per-corner indices are named a, b, c and k, so a reader has to work out which one is position, texture coordinate, normal or output vertex. Rename them to say what they hold, with loader behaviour staying exactly the same.

Each token of a face line is split on '/', and the loop resolves up to three indices through Idx: a for the position into v, b for the texture coordinate into vt, and c for the normal into vn. A missing or empty slot becomes -1. Those three are joined into a string key, and k is either the existing vertex found in index or a newly appended one. A new vertex gets v[a], vt[b] or Vector2.zero, and vn[c] or Vector3.zero. Then k is added to face. The logic is fine, but the one-letter names force the reader to rebuild the mapping each time. I'll rename them pos, uv, normal and vertex.

This is a pure rename. The conditions, the -1 sentinel, the key format and the order of additions to verts, uvs and norms all stay as they are. I'm keeping the long single declaration line so the change stays small, rather than splitting it up. There is a small risk that uv or normal clashes with another local in the method, so I need to check the enclosing scope for names already in use. Existing tests that load OBJ files with v, v/vt, v//vn and v/vt/vn faces should give identical meshes, including shared vertex deduplication.